Several local names in the level controllers are misleading or misspelled, which makes the code harder to read and search. In the level 4 controller, the wheel index carried from the pump click into the air-pumping coroutine is spelled "wheer". The sprite found in getSprite has a terse, unclear name. Other controllers have similar problems, such as a variable named after a prefab that holds an instance, or a count called "headOrNot". Please rename these locals so they say what they hold. Gameplay, notices and sprite lookups must behave exactly as they do today.

In the level 4 controller, getSprite looks up a sprite by choosName in the level4_use.xml asset and returns it if the lookup is truthy. Otherwise it falls back to base.getSprite(index). The local holding that lookup is called "ls", which says nothing. In the pump click handler, the index from CollisionManager.getColliderIndex(curCollider) is stored as "wheerIndex". That value goes to putAirIn, which also names its parameter wheerIndex and adds it to the data list posted with each "putAirIn" notice, next to the stage numbers 1 and 2. The typo spreads to every use, so searching for "wheel" misses it.

I am renaming the local "ls" to assetSp and "wheerIndex" to wheelIndex, both as the local in the handler and as the coroutine parameter. Every use has to be renamed together. Missing one would not compile, so the compiler catches any gap. I am not changing the order of items in the data list, the notice name, the sprite keys, or the timings, because Level4Layer reads that list by position. I am not moving putAirIn's parameter out into a field or changing its signature. The goal is readability only, and StartCoroutine calls it by direct reference, not by string, so the rename is safe. The same cleanup covers the other controllers. In Level6's createImage the variable named prefeb ends up holding the instantiated image, so it becomes normalImage. OpeningController's changeTexture parameter becomes sprite. Level1's "headOrNot" is really the number passed to changeItem, so it becomes count.

No test can tell these apart by behavior. The point to check is that level 4 still sends "putAirIn" notices with the stage first and the same collider index second, and that getSprite still returns the named sprite when one exists. A quick play-through of the pump sequence on both wheels should confirm that wheel textures and the checkmark still appear as before.